In `Mover()` on `motionOption`, the `start` vector is set to `Vector3.zero` and then straight away overwritten, so the zero value is never used. This is a small readability cleanup: the variable should be declared once with its real value, and the movement must stay exactly the same.

At present `Mover()` builds `motion` by masking `mover.position` with `moverAxis`. It then declares `start` as `Vector3.zero` and on the next statement assigns it the start position masked by one minus `moverAxis`. The first value is dead, because `start` is always reassigned before it is read. Someone reading the method may wonder whether the zero is meant to matter, for example as a fallback, when it does not. I will merge the declaration and the assignment into one statement. The existing comment about which axes follow the mover still sits just above it and stays accurate.

Nothing changes at runtime. `transform.position` is still set to `start + motion` with the same per-axis arithmetic, so the result is the same for any `moverAxis` values, including values that are not 0 or 1. No other code depends on the dead zero assignment. A test only needs to confirm that positions stay the same for a few axis masks.